The FINA outgoing-invoice list dialog cannot talk to the exchange. Every namespace, SOAP name, header attribute, date format, SOAP action, status code and column name in it is an empty string, so no valid request can be built and no reply can be read. Its service address is also a fixed test endpoint rather than the configured one. The dialog should build a proper signed list request for the chosen period, read the returned invoices into the grid with their statuses, and use the configured exchange address. The incoming-invoice list should be able to reuse the same dialog against its own service.

Right now FinaIfaList is a shell. The five XNamespace fields are empty. StatusCode and StatusCodeCro hold only empty strings, and so do the grid's ColArray and the column list given to Data.AddTableColumns. NapraviZahtjev builds every element and attribute from an empty local name, and the SOAP action is empty too. PopuniTablicu looks elements up by empty names and writes into row columns named "". Creating an XName with an empty local name probably throws, so the first refresh most likely fails before anything is sent. The constructor also ignores the settings and always passes a test service address to WClient.

The strings need real values in one place, not scattered literals. The Schema class already holds the exchange's message names, prefixes, formats, status codes and captions, and WClient and FinaUra read their namespaces from Util. I will refer to those constants rather than re-type literals here. Then the request this form builds uses the same Security name and wsse namespace that WClient.FinaPotpis searches for when it signs. FinaPotpis signs every element that has a wsu:Id. That means the Body's Id attribute and the token's Id both have to sit in the wsu namespace taken from the same Util value. Otherwise the references won't resolve.

For the address, WClient already joins the FinaUrl setting with a path, and FinaUra passes Schema.uraTrustPath. So the parameterless constructor should pass Schema.stsTrustPath and chain to a protected constructor that takes the path. FinaUraList can then subclass this dialog and pass its own service. I prefer this to copying the form or adding a public setter, because the client is created once in the constructor and everything else stays the same.

In the reply, the lookups follow Envelope, Body and then the list response in tns. An error element in v01 takes precedence, and its greska child's text is shown. Invoices come from Racuni and Racun. An entry without BrojRacuna is reported by name and skipped. The amount is divided by 100. The status comes from Status and KratkaOznaka in v01 and is mapped with Array.IndexOf against StatusCode. StatusCodeCro has one more entry than StatusCode, stsNula at the end. That is probably the unfiltered choice in the combo, and the comment on the filter depends on the first six Croatian captions staying in StatusCode's order. The row filter prefix becomes Schema.filterStatus, and the year option builds its date from Schema.prviDan.

Some column names must match across three places: the definitions passed to Data.AddTableColumns use the def* constants, while ColArray and the row writes use col*. I still need to check that AddTableColumns turns each def entry into a column named exactly like the matching col entry. Otherwise the row assignments will fail. List.Sort is still empty. That is probably fine, but it deserves a look while I'm in here. I also need to confirm that FinaUraList exists or gets written to use the protected constructor with the incoming-invoice path.

A test should check the request from NapraviZahtjev: the root is soapenv Envelope with the three prefixes declared, the Header has Security, the token and Timestamp, and the Body carries wsu:Id, the sender identifier with the OIB prefix, the fixed recipient, and DatumOd and DatumDo in the Schema.datum format. It should feed PopuniTablicu a canned reply and confirm the date, number up to the separator, OIB, id, amount over 100 and status index, including -1 for an unknown code. It should also check that an error reply leaves the previous rows untouched.